The receipt printout goes wrong on some sales. When two or more product names are too long for one line, the wrapped text overlaps the rows around it. When no per-rate VAT line is printed, the "Toplam Kdv:" total is drawn over the line above it. Any error during printing, such as a missing glogo.bmp, silently cuts the page short and gives no hint why. Hovering over the preview buttons also keeps piling up tooltips. Receipts should lay out cleanly for any number of long names, print failures should be reported, and hovering should not keep creating tooltips.

In the PrintPage handler, a product name longer than `ad` is split across two lines. At that point `x` is set to 15. The first line is drawn without `x`, and the remainder is drawn with `x` added. Every later row and the whole totals block add `x` too, but `x` is only ever set to 15, never increased. The first long name therefore shifts everything down one line, as it should. A second long name adds no further room, so its remainder lands where the next row goes. Its first line also ignores the offset already built up, so it sits in the wrong place as well.

The fix is to treat `x` as a running total. The first line of a long name should include the current `x`. Then `x` goes up by 15, and the remainder is drawn with the new value. Each wrapped name then pushes everything below it down by one line, and all the later y positions already add `x`. This only works if `x` starts at zero for each page. I need to check where it is declared and reset, because if it keeps its value between print or preview passes, the offset would carry over to the next page. The other receipt form has the same bug with `esna`, so it gets the same fix.

The "Toplam Kdv:" line is drawn only when `dkdv1`, `dkdv8` and `dkdv18` are all zero. In that case none of the per-rate lines ran, so `ssskira3` is probably still zero, and the total lands on the previous line's y position. I'll set `ssskira3` to 15 inside that branch so the total gets its own line. I considered a separate offset, but `ssskira3` is already added to every later position, so reusing it moves the footer down as well. I still need to confirm that the per-rate branches assign `ssskira3` and do not add to it, and that nothing else relies on it staying zero.

Right now the whole drawing sits inside a try with an empty `catch (Exception)`, so any failure just truncates the page. The code itself notes that a missing logo file skips all the text. I'll catch the exception and show its message in a MessageBox. Preview rendering may call the handler more than once, so the message could appear more than once. That is still better than a blank receipt with no reason given. The logo Image is loaded with FromFile and never released, which probably keeps glogo.bmp locked. I'll dispose it right after DrawImage. A using block would be tidier, but if DrawImage throws, the catch now reports it anyway.

The MouseMove handlers on button6 and button1 create a new ToolTip on every mouse move event, so instances keep building up while the mouse is over a button. I'll make `tt1` and `tt` fields on the form, so each handler reconfigures the same tooltip instead of creating one.

To test, I'll print a receipt with two or more names longer than `ad`. Each remainder should sit directly under its own first line, the rows should not overlap, and the totals should move down one line per wrapped name. I'll also print a sale where all three per-rate VAT amounts are zero and check that "Toplam Kdv:" and its amount are on their own line. Renaming glogo.bmp should produce a visible error message. Printing or previewing twice should still work, which shows the file is no longer held open.